The parameter of `GetClassLogger` is called `name`. Callers reading the signature or using named arguments cannot tell whether it expects a class name or any free-form logger name. Please rename the parameter so it says a class name is expected, with no change in behavior.

`GetClassLogger` first reads `_loggerCreationStrategy` without the lock and asks it for a logger if one is set. Otherwise it takes `_lock`, checks again, and if there is still no strategy it creates a `RelayLogger`. That logger is tracked in `_pendingLoggers` through a `WeakReference`. The parameter is just passed through to `GetLoggerWithName` or the `RelayLogger` constructor. The only thing unclear is its name: the method says "ClassLogger" but the argument is a generic `name`. Renaming it to `className` makes the intent plain, and the double-checked locking stays untouched.

I keep `GetLoggerWithName` and the `RelayLogger` constructor as they are, since their own parameters really are generic names. Any caller that passes the argument as `name:` will stop compiling, so I need to search the project for such named-argument calls and probably update related files too. No new tests are needed beyond the existing ones still passing. A compile check will show whether anything else binds to the old parameter name.